The PLL selection code is cluttered with explicit casts to PllController inside its conditional expressions. They add noise and make the selection logic harder to read, in the same way as the other redundant casts being cleaned up across the project. The aim is plainer code that behaves exactly as before: the same PLL is chosen for every input.

Each selection point picks between QPll and CPll with a ternary and casts the CPll branch to PllController. The checks are: the CPLL's input frequency against CPll.MaxInputFreq when the requested clock matches CPll.GetRefClk(), otherwise the QPLL's input frequency against the same limit; and in SelectPll, a reference frequency from either QPll.GetInputFreq() or serialLineRate / 40.0. The cast was probably needed because the two branches have different concrete types with no natural common type. Every one of these expressions already sits where the target type is PllController, either a return value or the selectedPll local. A target-typed conditional can infer the type from there, so the cast can go. That needs a language version that supports it, and the project settings still need a look to confirm this.

I keep every comparison as it is, including the strict greater-than against MaxInputFreq. I also keep the CPLL reconfiguration that runs even when the QPLL wins. The getter comparing GetPllSelect() to PllSelect.CPll gets the same treatment. Tests should confirm the boundary: a frequency exactly equal to MaxInputFreq yields CPll, and anything above it yields QPll, on both reference-clock paths.